Tapping Escape quickly, so the key goes down and back up before the next frame, does not reliably end the game. The input state seems to show only whether a key is held at frame time. Any press between frames, however short, should count once.

Today the test calls game.Raise with only an OnKeyDown for Escape, and the key is never released. That hides the real-world case. The input layer probably records key state from the form's key events and the game loop checks that state once per frame. A down followed by an up before the loop looks again leaves the key looking untouched, so the press is lost. The better fix is for VDInput to remember that a key went down since the last frame and keep that until the frame has consumed it. Faster polling only shrinks the window and never closes it.

To reproduce this in the test, both events have to reach the form back to back with no frame in between. I want a game.Run that executes a block on the game's thread, plus a static RunningGame.Raise that takes the form to fire each event. The test should then pin down that the game has ended, Failure is null, and the graphics device is released after a down-up pair inside one block. Key repeat and a press held over many frames still need to behave as before.